In the multi-choice message box, keywords shown as pictures currently shift the result numbering. A clicked text button's result counts buttons only, not its place in selectionKeywords, and its automation id suffix is one higher than its result. The result and the automation id should both equal the keyword's index in the list.

In this overload, `c` goes up only in the text-button branch. Image items get no entry in `_buttonMapping` and leave the counter alone, so every later button's result is lower by the number of pictures before it. Also, `c++` runs after `_buttonMapping.Add(item2.Button, c)` but before `GetSelectionAutomationIdBinding(c)`. That is why the first text button returns 0 but its automation id ends in ".Selection1". Callers who want an index into selectionKeywords get the wrong value, and UI tests cannot match an id to a result.

The fix is to move the increment out of the branch to the end of each loop pass. Then every keyword, picture or button, takes its own index, and the mapping and the binding both use the same value. Compensating inside each branch would be easy to get wrong. The sibling overload has the same bug and gets the same fix, and its comment changes to state the new contract. Tests should cover keywords A (picture), B and C, where clicking B returns 1 and C returns 2, with automation ids matching those indices. A list with no pictures now produces automation ids one lower than before. Any existing UI tests or callers that rely on the old ids or the button-only numbering probably need a look.